Several test fixtures each build a playable character by hand. Each one repeats the same steps: create the GameObject, add the sound, the animation, the unit and path steering, and wire the controller's private fields. The copies already drift apart, and any change to how the game joins a character must be made in every fixture. The character setup should live in one shared place, and each fixture should add only its own tag and colliders.

Today this fixture's generic Character method builds everything itself. It creates the GameObject with a tag that depends on whether attributes is below 8, positions it, adds AudioSource, the animation script A and UnitComponent, and adds SteerForPathComponent and the controller T. It then sets _animation, _steerable, _pathable and _rigidbody through Host.SetField before it adds the two child colliders. The other fixtures repeat nearly the same sequence with small differences. Some add SteerableUnitComponent or a Rigidbody explicitly and some only fetch them, and one gets the animation with GetComponent instead of AddComponent. I am putting the shared core into one generic helper on the test base, parameterised by controller and animation type, attributes and feet position. Tags, kinematic rigidbodies, selection and colliders vary by fixture, so they stay with the caller and do not become extra parameters.

Here the call shrinks to the helper plus the tag, which is now set on the component after creation instead of in the GameObject initialiser, and the two child colliders on c.gameObject. The helper fetches the steerable and the rigidbody with GetComponent, so I still need to confirm that adding the controller brings them along as required components. Tests should show that the controller still has the animation, steerable, path, rigidbody and both colliders wired, and that the tag still follows the attributes threshold.